When someone picks a file that is not a CSV by mistake, the validate step rejects it with "Please select a CSV file." but still leaves it in the upload folder, marked as ready to import. A refused file should be neither kept nor importable.

In the validate handler, the uploaded file is first saved under ~/ManualExcelsheet, its path goes into Session["UploadedCsvPath"], and File.ReadAllLines reads it. Only after all that does the extension check run and return with the red "Please select a CSV file." message. By then the wrong file sits in the folder and the session points at it, so the import step would probably pick it up. The fix is to move the extension check up, before the save and before the session is touched. Rejecting the file later and then deleting it and clearing the session would be more code and easier to get wrong. The check lower-cases the extension, so ".CSV" still passes.

Nothing else in this handler needs to change. I should still check that the import handler relies only on Session["UploadedCsvPath"]. A test should upload a file with a non-CSV extension such as .xlsx and confirm three things: lblMessage shows the refusal text, no file with that name exists in ManualExcelsheet, and pressing import afterwards reports "No file available for import. Please validate again."